The Azure sign-in browser in the login view draws above every other WPF element in its region and ignores layering, clipping and opacity, so overlays, busy indicators and dialogs end up hidden behind it. It should act like ordinary WPF content while sign-in keeps working.

LoginView builds its browser in code. It creates a CoreWebView2Environment with a user data folder, then constructs a plain WebView2 and hooks NavigationStarting and NavigationCompleted. That WPF control hosts a native child window, so it sits outside WPF composition. This is the airspace problem: nothing in the visual tree can draw over it, and transforms, opacity and rounded clipping have no effect on it. I could hide or collapse the control whenever an overlay appears, but that spreads workarounds through the view. Switching the field type and the construction to WebView2CompositionControl renders the page into the WPF visual tree, and the rest of the code stays the same.

I still need to confirm the referenced WebView2 package version includes the composition control. I also need to check that it exposes the same navigation events and the environment-based initialization used later in this class. Composition rendering may cost some performance, and focus, keyboard input and DPI scaling should be rechecked. A test should confirm that an overlay drawn above the browser is visible, that both navigation handlers still fire, and that the Azure login completes with the same user data folder.